The project does not build because the code disagrees on the names of the battle-side type's values and on how some board methods are called. Every file should use one consistent set of side names so the game compiles and behaves as it did.

In this board-cards class, `owner` starts as `PLAYER_TYPE.NONE`, but the side type is now defined with only `User`, `AI` and `Nobody`. `User` is value 0 and the default of every field of this type. `Nobody` is the placeholder that is always overwritten, so I initialise `owner` to `Nobody` instead of leaving it at the default. That keeps an uninitialised board from looking like the user's board. Any code elsewhere that still compares an owner against `NONE`, `PLAYER`, `SELF`, `USER` or `COMPUTER` needs the same rename. Several of those sites are being fixed alongside this one.

`ToggleCardSlotsCollision` currently requires all four booleans. Some callers probably pass only three, so I give `board_collider_is_enabled` a default of `false`. This is less churn than editing every caller, and `false` is the conservative choice. A test should check that a fresh instance's `owner` is `Nobody`. It should also check that the three-argument call behaves exactly like passing `false` explicitly.